The file browser test only covers picking a folder from the local "My Computer" account. Nothing checks that the browser also works for a cloud account. When an S3 account is selected, its buckets should be listed. Choosing a bucket should produce a cloud file entry tied to that account, because the picker's cloud jobs depend on getting one.

The existing test sets up a local directory, opens the browser, selects "sub", and checks three things: the chosen entry's FullPath, that its account type is eLocal, and that SelectedAccount is "My Computer". The cloud side of the same flow has no coverage. If the browser returned a plain local file info for a cloud selection, or lost which account the item came from, the picker's cloud jobs would probably break without any test failing. I'm extending the same test rather than writing a new one, so it reuses the browser, list and chosen-capture setup already in scope.

The test builds an Accounts collection holding an AmazonS3Account with dummy credentials, presumably pointed at a moto endpoint. It creates a uniquely named bucket through CloudWrap.threadedCreateDirectory on a root CloudFileInfo, so repeated runs don't collide. It then re-inits the browser with SelectedAccount "s3", finds the bucket's item in the list and selects it. The assertions pin down that chosen is a CloudFileInfo, that its FullPath equals the bucket name, and that its Account is the same s3 instance, checked by reference and not by type.